Phone users can enter bad data or hit failures without being told. Typing a word such as "six" into the Approved or Penalty field of the completion form is silently accepted. A work order PDF that fails to load leaves a dead viewer with no message. Bad input and load failures should produce a clear alert and leave the user on a usable screen. A stored photo that is not a real image should still show as the missing-image placeholder.

In the penalty component, each `double.Parse` of the approved and penalty text sits in a bare `catch { }`. Unparsable text is dropped, the value probably stays at its default, and the payout is still computed from `approved - penalty`. I'll make each catch show "Please enter a valid number." through `App.DisplayAlert` and return, but only when the field text is not blank. An empty field must keep working as it does now, so I won't make both fields required. The PDF modal's load catch now only calls `Utils.Log(e.Message)`. I'll also show `e.Message` in an "Error" alert and then call `HandleActionBarLeftTapped` so the modal closes. Closing beats leaving an empty viewer open.

The workflow tests should pin each path down. The first types "six" into Approved, taps Update, expects the alert, dismisses it, then goes on with "6". The second points the order's `workOrderPDF_id` at an unknown file id. It expects "Error" plus the 404 message, then after OK expects to be back on "View work order" with no "(pdf)" on screen. The third stores non-image bytes for an existing photo id and expects "(image 210x210)" beside "1 photo". The photo case may need no product change, but it is worth locking in.